Importing a SiteConfig system description into the SAN configuration app no longer lines up with the rest of the app. The shared device-type and system-type enums now use different member names, and the import code still refers to the old ones. Because these names are written into the system XML as stored values, every imported device and system type has to match what the wizard pages and saved files use, for example K2Server, STRATUSServer and GenericClient. Imported systems should also be found in the same per-system file location that saving uses, even when the configured directory ends with a separator.

The import code walks the known-systems list and builds each system's local file name by formatting the configured directory, a literal backslash and the system name. It then reads SiteConfig devices and maps each SiteConfigDeviceTypeIds value to a DeviceTypeEnum member. Several of those members are named K2Media, K2Client, FCSwitch, EditStation, K2SummitSanClient, SiteDesign_CustomSANServer and GVIOAppliance. None of them is a member of the shared DeviceTypeEnum now. That enum has K2Server, MediaClient, FibreChannelSwitch, GenericClient, SummitSCSIClient, STRATUSServer and GVIOClient instead. The same goes for the SAN type check, which compares against SNFSiS and KDS while SANTypeEnum spells them SiteDesign_SNFSiS and SiteDesign_KDS.

The enums are written to the system XML by ToString, so a member's spelling is its stored value. Matching the names is not cosmetic. The wizard page already compares DeviceType strings against K2Server, EthernetSwitch, GenericClient and MediaClient. If the importer wrote anything else, the page would not recognise the device. So every old reference gets renamed to its current counterpart, one for one. K2Server maps to K2Server. K2Client maps to MediaClient. FCSwitch maps to FibreChannelSwitch. AuroraEdit, GenericDevice and EdiusEditStation map to GenericClient. K2SummitSanClient maps to SummitSCSIClient. StratusCoreServicesServer maps to STRATUSServer. StratusIOAppliance and GVIOSharedStorageClient both map to GVIOClient. The manual NonK2iSCSIClient case also becomes GenericClient.

The STRATUSServer rename has to be applied everywhere the old custom-SAN-server name was used, or the branches drift apart. That covers the proxy storage SAN created for each core-services host and the role-gathering condition, which also checks K2Server. It also covers the StratusCommonServices and SNFSClient checks, and the badDesign / serverIsClientOfCoreServices check. The out-parameter default in the mapping method should become K2Server as well, so it still matches the K2Server branch. The comments there still say K2Media and would probably read better updated too.

For the file name, I use Path.Combine with the system name plus ".xml". SANDescriptor.ConfigFile already builds its path that way, so load and save agree. sanConfigFileDir comes from appSettings after environment variables are expanded, so a trailing separator is plausible. The hand-built backslash would then double up, while Path.Combine handles it. I keep the file-per-system layout as it is.

One edge case needs a look. The sanType string compared against SiteDesign_SNFSiS and SiteDesign_KDS is read from existing XML. If older saved files hold a different spelling, they would no longer take the isolated-metadata search path. I should also check the branches whose bodies I am not touching, the Ethernet switch, K2Appliance and MacClient cases, to confirm they already use current names. Other files that reference the old members, such as the wizard pages, need the same renames.

Tests should pin down a few things. Each SiteConfig device type id should map to the expected DeviceTypeEnum, and an unknown id should make the method return false. A StratusCoreServicesServer should produce a proxy storage SAN whose device is STRATUSServer. A device with the NonK2iSCSIClient role should become GenericClient. SiteDesign_SNFSiS and SiteDesign_KDS systems should select the IsolatedMetadataFileSystemServerConfiguration search path. The system file path should come out the same whether or not sanConfigFileDir ends with a separator.